When a player quits mid-game, the server does not let them go. The handler for that player keeps running and never finishes. Messages that other players send may then fail to reach everyone, because writing to the departed player's connection throws. The shared bomb, position and collectable lists are also changed from several player threads at once with no coordination. The server should notice when a player leaves, stop serving them and release their connection, and keep relaying moves among the remaining players without errors or lost updates.

Each handler sends the start locations, bricks and client setup with bfmt.Serialize straight on the stream, so those writes skip the lock that Send takes. It then waits for startGame and loops on ns.DataAvailable. DataAvailable stays false once the peer has closed its side, so a departed player is never detected. The loop spins forever, and the catch around Deserialize swallows every error and keeps going. A Serialize to the closed connection, reached through another player's broadcast, throws out of Send. That probably cuts the broadcast short for the players after it and skips the list Remove in BroadCastMessage. The lists are added to from every handler thread and removed from in BroadCastMessage without locks.

To detect a leave I also check myClient.Client.Poll(0, SelectMode.SelectRead). It reports readable both when data is waiting and when the peer has shut down. In the second case Deserialize fails at end of stream, so the catch now sets end = true and the handler exits its loop. Whatever follows the loop probably closes the connection, which I still need to check. Switching to a blocking read would mean reshaping the loop, and adding Poll keeps the polling style that is already here.

On the write side, Send swallows a failed Serialize, since a player who has gone simply misses the message. Catching in Send, rather than in BroadCastMessage, covers every writer once I route the setup and StartGame messages through it too. Adds and removes on bombList, playerPositionList and collectableList are each locked on the list itself. A test should have one player shut down its send side and then see the server close that connection. The other player should be able to send a bomb afterwards without anything coming back.